When a person is enrolled with empty text fields, identifying them later does not return those fields as empty strings alongside the stored numeric value. Empty values should round-trip cleanly, so callers can tell "nothing stored" apart from a failed or garbled reply.

The socket send/receive routine sends the request and then calls Receive right away, asking for Math.Min(tcpS.Available, bReceivedBytes.Length) bytes. When the device replies to an empty field with no bytes at all, Available is probably zero at that moment, so the read races the reply and whatever comes in for the next request may land in the wrong place. The fix I am choosing is to Poll for readability for up to BioCertAPI.pRemoteTimeOut (scaled to microseconds) before reading. If nothing becomes readable, intBytes stays 0 and the value is treated as empty. The existing 100-microsecond polling loop stays as it is. I am not making Receive block unconditionally, because a reply of zero bytes would then hang.

The test enrolls "ann" with an empty alpha field, numeric 3 and an empty trailing string, then identifies. It pins FkAlpha to "" and FkNumeric to 3, which also shows the fields after the empty one are still read correctly.